When a PIT-36 declaration (and PIT-36L, PIT-38 and the other declaration classes) is serialized, the signature/authorisation data ends up in the wrong place. It comes before the header, but the document should carry it last, after the form itself. Generated XML must follow that order to match the expected structure.

Today `DaneAutoryzujace` is a public field declared at the top of the declaration class, ahead of the `Naglowek` property. Every other public member is a property. `XmlSerializer` therefore emits the Podpis-namespace element before the header and the form body. It is probably also affected by mixing a field among properties. What I want is the signature element as the final child.

I could simply move the field down, but keeping a lone field among properties leaves the ordering fragile. Instead I turn it into an auto-property declared after `Pouczenia` and keep the same `XmlElement` namespace attribute, so the name and namespace stay unchanged. The same edit goes into the Pit36L, Pit38 and the other `Deklaracja` classes. Callers that assign it should still compile, though they need a check. A test should serialize a filled declaration and assert that `DaneAutoryzujace` is the last child of the root, still in the Podpis namespace. When it is left null, it should probably not be emitted at all.